The SSH message classes use confusing names. The method that writes a message to a stream is called "save", which suggests persistence. The protocol-error code thrown on a bad type byte comes from an enum named for error levels rather than disconnect reasons. Naming should match meaning consistently across all message classes, with no change in behaviour.

Today `WindowAdjustMessage.Save` writes type byte 93 and then the recipient channel and the remaining fields. The parsing constructor reads one byte, and if it is not 93 it throws `SshException` with `ErrorLevel.ProtocolError` and message 22150 formatted with that byte. The code that value carries is an SSH disconnect reason, not a severity. I am moving it to `SshDisconnectReason.ProtocolError`. I also rename `Save` to `WriteTo`, because the method streams wire bytes rather than storing anything. I still need to confirm the new enum member maps to the same underlying value, so the code that reaches the peer does not shift.

This cannot be a change to one class. `Save` is an override of `SerializableBase`, so the base declaration, every sibling message (channel open, success, global request and others) and every caller must move together, or the build breaks. The comment saying reads mirror `Save` becomes stale and probably should be updated. A test should pin a serialize-then-parse round trip for the window-adjust message, and that a wrong leading byte still throws with the protocol-error reason.